The skill tree controller has misspelled names. There is a field called playerStatScripg, and the public method that shows a skill node's detail board on hover is named showDeatilBoard. The same kind of typo and unclear local names turn up in nearby scripts. The names should be spelled correctly so the code reads plainly and callers use a sensible public name.

SkillTreeController keeps the player's stats in a private field spelled playerStatScripg. It fills that field in Start from transform.root and reads it in two places: the point check before learning a skill, and the reducePoint call after every check passes. The field is private, so I can rename it to playerStatScript inside this class with no other effect. The public method showDeatilBoard is a different case. checkLineSkill calls it from its PointerEnter listener, which passes the hovered node as self. If I rename it to showDetailBoard, I have to update that listener at the same time or the project will not compile. hideDetailBoard is already spelled correctly and stays as it is. Since the method is only wired up through code, it is probably not referenced from any scene or inspector, but I would search for the old name before renaming.

I am also cleaning up names in related scripts while I am here: the us button in slotInventory, enemyHealth in SpawnerEnemy, and skillListMasterScipt in skillListButton. None of this changes behaviour. A quick manual check is enough: hover a node and confirm the detail board opens, and learn a skill and confirm points are deducted.